The back-office tests for cartas de porte call the volume audit methods but never check that anything reaches the database. The "em falta verificar" test only checks that a carta is gone after picking, which would also pass if it was never listed. Both tests should prove the real behaviour so that regressions get caught.

Right now the test calls AuditarVolume with Peso 3 and then AuditarVolumes with a list holding one audit of Peso 4, and only asserts that getContasUPS is not null. If either call silently wrote nothing, or wrote the wrong weight, the test would still be green. I'll read cp_auditorias_volume back for the carta with string_agg ordered by id. That pins the row count, the insertion order and the stored weights in one assertion: "3.000 4.000". The three decimals are my guess at how the peso column prints as text, so I need to check the column type. For the read I need a scalar query helper next to the new Sql helper in the shared test module. It probably still has to be written, and I'll confirm that.

In the second test, the DoesNotContain check after RegistarPicagem means nothing unless the carta was listed before picking. I'll assert with Assert.Single, filtered on the carta's ID, that Lista_Em_Falta_Verificar(Today, Today, "") holds it exactly once beforehand. That also catches a duplicate row from a join.